Per-simulation results for statistic and six sigma functions are looked up with the wrong index. The statistic results class converts its index using a token type for a different kind of function, and the six sigma one uses a name that differs from the rest of the code. Results should map to the right function, with token type names consistent across the project.

Today `StatisticFuncSimResults` passes `_statisticFuncIndex` through `cellRefFuncIndexConverter.SpecificToGeneralIndex` using `TokenTypes.FunctionCell`. That treats the statistic-only index as a position among a different token category, so the general index handed to the base class probably points at some other cell-reference function. `StatisticFunc` converts with its own statistic token type, and its `Index` property reverses that conversion. The sims indexer passes that specific `Index` into this constructor, so the constructor must use the same token type or the round trip breaks. `SixSigmaFuncSimResults` uses `SixSigmaFuncs`. Elsewhere the counting code uses `SixSigmaFunc`, `StatisticFunc` uses `StatFunc`, and the model data uses `StatisticFunc`. So the naming has drifted. I'm settling on one set of names, `RiskStatisticFunction` and `RiskSixSigmaFunction`, everywhere.

I could pass the general index straight into the results classes and skip the conversion. But the indexer is built on the specific `Index`, and the existing comments warn that feeding a general index through would convert it twice, so I'm keeping the current pattern. I still need to check the theoretical statistic and results-graph sim results classes and the enum itself. A test should use a model that mixes plain cell references with statistic and six sigma functions, so that specific and general indices differ. It should check that each sim result resolves to the same function as its owner, including a cell with several function kinds.